Calling InitialiserApplication from a test host fails, because there is no entry executable and the product and version cannot be determined. Tests need to be able to initialise the application in that setting. The method should still use the real executable when one exists.

InitialiserApplication asks Assembly.GetEntryAssembly() for the executable and immediately calls GetName().Version on it. GetEntryAssembly() returns null when the code is loaded by an unmanaged host, which is probably how some test runners load it. In that case the dereference throws a NullReferenceException before _typeLogicel or anything else is set. The fix I want is a fallback to the library that declares Etat. typeof(Etat).Assembly is always available and carries a meaningful version, so product and version still resolve to something coherent.

I prefer this to guarding each later use of exe, since everything after this point can keep a non-null assembly. Under a normal executable the behaviour is unchanged. Whatever else reads exe further down, such as product attributes or paths, will now read this library's metadata under tests. I still need to check that those attributes exist on it. A test should call InitialiserApplication in a context without an entry assembly and confirm it does not throw and that the version matches this library's.